The PIR sensor's trigger-target selection screen looks up every UI string by a bare numeric ID: the title, the "other" room name, the confirm button, the empty-state message, the generated floor label and the floor-menu title. Nobody can tell what text these numbers mean without opening the language resources. A wrong or reused number slips through review, and renumbering the resources silently breaks the screen. Other category, panel and sharing screens have the same problem. The screen should refer to each string by a readable, named identifier, and its text and behaviour should stay exactly as they are today.

In the PIR sensor target-selection form, every string goes through Language.StringByID or a TextID property with a raw integer. The title uses 15822. The virtual tempRoom that holds selected devices with no room is named from 15710. The same 15710 plus a running tempIndex labels floors that have rooms but no known name. The confirm BottomClickButton uses TextID 15708. The empty state passes 15829 to ShowNotDataImage. The TopRightMenuControl header uses 13101. None of these numbers says anything about itself. The shared use of 15710 only makes sense once you know it means "other".

The fix is to replace each literal with the matching named member of R.MyInternationalizationString: uTriggerTarget, uOther, uConfirm1, uNotHadAddTarget and SelectFloor. Keeping the integers and adding comments beside them was an option, but comments drift out of date and the compiler never checks them. Named constants also make shared meanings visible, such as uOther doing double duty for the virtual room and the floor label, and SelectFloor for the menu header. I won't introduce local constants in this file either. The same IDs (13101, 15829) appear across many screens, so one shared table is the right place for them.

The main risk is a mismatch: a name whose value isn't the number it replaces would quietly change what the screen shows. I need to confirm that each name I use in R.MyInternationalizationString maps to exactly the old value. The empty-state case matters most, because one of the category screens uses uNotHadAddScene (16082) rather than uNotHadAddTarget (15829), and mixing those two up would be an easy mistake. The same mechanical swap applies to the device panel target screen, the category function and scene pickers, and the shared-content room picker. Other screens probably still hold raw IDs and need a search. Control flow is untouched, including the floor ordering that sets nowSelectFloorId before InitMiddleFrame.

There is little to test in behaviour. A check should show that each named constant equals its previous literal. A quick visual pass of the screen should cover the title, the "other" room, the generated floor labels, the confirm button, the empty state and the floor menu, and show the same text in each supported language as before.